When the pattern system lays out items, a recycled item can reappear at the wrong height, because it keeps wherever it last was instead of starting from its prefab's resting spot. Any x or z offset built into an item prefab is also lost. Every placed item, new or reused, should sit at its prefab's own position plus its lane and distance, so layouts look the same each time.

Right now the placement loop sets the whole position outright: x from the lane times `GetSizeLaneX()`, z from `nextZ + pi.distance`, and y from whatever the object's transform already holds. A fresh instance starts at the prefab's position, so its y is correct. A pooled object keeps the y it had when it was last active, though, and if something moved it during play, that drift carries over. Items that move on their own, such as moving obstacles, are the likely cause. Overwriting x and z also throws away any offset authored into the prefab.

I'll make `Take` reset every object it hands out to `prefab.transform.position`, whether it was pooled or just instantiated. The caller then adds the lane and distance offset instead of assigning it. This means loading the prefab before the pool check and returning null early if it's missing. `Resources.Load` probably caches, so the extra call per take should be cheap, but that's worth confirming. A test should recycle an item after moving it and check that it comes back at the prefab's y. It should also place a prefab that has a non-zero x or z and check that the offset is kept.